Cutting a range out of a transport stream (.ts/.mts) lands in the wrong place. The keyframe search reports times that do not match the positions the cut seeks to, so a 2–5 s cut from a .ts file starts and ends at the wrong points instead of lasting about 3 s. Separately, cutting from a source that has chapters beyond the range gives an output whose duration runs past the cut, because the chapters are carried over whole. Cuts should come out at the requested range and length for both kinds of source, in the single cut and in the segment-by-segment path.

Today FindKeyframeBeforeAsync and FindKeyframeAfterAsync run ffprobe with -read_intervals built directly from the target seconds. They read back best_effort_timestamp_time for the keyframes through ParseKeyframeTimes, and the caller passes the chosen keyframes to ffmpeg as -ss and -t. That only works if both tools count time the same way. They don't. -read_intervals and the frame timestamps are in the file's own timestamps, which begin at the format's start time, while -ss counts from the start of the file. For MP4 the start time is usually 0, so the mismatch stays hidden. ffmpeg's TS output, though, starts at 1.4 s, so the probe window is shifted and the keyframe times come back shifted as well. The cut then seeks to the wrong place.

I'll read the format's start_time once per search and treat it as an offset. The offset goes onto both bounds of every -read_intervals window. ParseKeyframeTimes takes the offset and subtracts it from each parsed time. Everything the searches return is then counted from the file start, which is what -ss expects, and the window bounds, clamping to 0 and to duration, and the fallbacks to 0 or to duration all stay in that same frame. Shifting only one side, either the windows or the parsed times, would leave the other side wrong. The start time comes from the same ffprobe query GetDurationAsync already runs, with a different entry. So I'll turn that into a shared GetFormatSecondsAsync that takes the entry name and keep GetDurationAsync as a thin wrapper. A start time of N/A or one that fails to parse falls into the existing "0 on failure" handling, which leaves the search exactly as it behaves now. That is the right default for files without a start time.

The cost is one extra ffprobe call per keyframe search. I'm making it once before the window loop, not once per window. The 1 ms pad on the "before" end bound keeps working, since the offset is added to the target before rounding to three decimals. The rounding might nudge a keyframe near a bound, but it is the same behaviour as today's rounding.

The chapter problem is separate but shows up in the same cut. With -t placed before -i it limits how much input is read, but chapters copied from the source are not trimmed. A source with a chapter ending at 12 s can therefore give a cut whose reported duration is far longer than the range. If -t goes after -i as an output option, ffmpeg trims the copied chapters to the output length. I'll apply that in ExtractAsync and in the per-segment command further down, which builds its arguments the same way, and update the comment beside the cut to say why -t sits where it does.

Callers don't need to change. The public signatures of the two search methods stay as they are, and the times they return are already what those callers expect. ParseKeyframeTimes is private, so the new offset parameter only touches these two call sites.

Tests should pin both behaviours through ExtractAsync and check the output duration, not the internals. One test builds a 12 s MP4 with two chapters, the second ending at 12 s, and keyframes every second (-g 25 at 25 fps). Cutting 2 to 5 should give a duration of roughly 3 s. A second test builds an 8 s TS with the same keyframe spacing and no audio, so the keyframes fall on whole seconds from the start. Cutting 2 to 5 should again give about 3 s. Before the fix, the offset shifts the chosen keyframes and that duration breaks.